The map tools code in Dalrilin.GIS.Tools no longer builds against the rest of the GIS code. Its context menu icons (follow, new map window, track) are looked up through a short `Properties.Resources` reference that no longer resolves to the shared application resources. The calls that open the group location window and the tracking window use named arguments the constructors no longer accept. The tool should build again and keep working as before: the same icons, a group location window for the selected equipment, and a tracking window with its ordered views.

The constructor that builds the menu items assigns icons with a bare `Properties.Resources.follow`, `map_new` and `navigation_icon`. Inside the Dalrilin.GIS namespace, the short name probably now binds to a GIS-level Properties class, or is ambiguous, instead of the application-wide one. The track markers hit the same problem with `map_Parking`, `battery`, `satteliteFault` and the others. The fix that removes the doubt is to write `Dalrilin.Properties.Resources` in full everywhere. A `using` alias would also work, but it hides the problem, and it would differ from how the marker classes refer to the same resources.

The second issue is the two form launches. The location window is created with `equipmentGroupName:`, `equipmentIds:` and `isConfigurableColor: true`. The tracking window is created with `vessel:` and `viewList:`. Those forms' constructors probably now take `name`, `equipmentIDs`, `equipment` and `views`, and the location form no longer has a color-configuration flag. I need to check whether configurable colors are now the default there. The new `ViewBase` has `DefaultColors`, which suggests colors are handled per view, but I still need to confirm that before I drop the argument. I am keeping named arguments rather than switching to positional ones. The positions of the shared services are easy to get wrong, and named arguments break the build loudly if the parameters change again.

The group name from the dialog and the single selected equipment id are still passed. The views are still ordered by `viewGds.IndexOf(v.Id)`, so views missing from that list still sort first. A test, or a manual check, should confirm three things: the menu items show the expected icons, the location form receives the group name and the selected id, and the tracking form gets the views in saved order.